In team mode a team cannot yet fight a chapter's boss together. When a leader of a two-player team has passed the six gates of chapter 1 and walks to the boss gate, choosing to fight should open a team waiting room. The member should be asked "是否加入房间?" and, on confirming, land in the same room. When the leader presses Start, both clients should enter one fight against chapter 1's boss, the rounds should play out, and both should see the win result. Beating the boss must open chapter 2 for the leader, as it does in solo play.

Team setup already works: a team is a `GameServer.Team` with the two role ids in its `Slots`, kept in `World.Teams` under the leader's id. A role in team mode carries a map id built with `MapId.Make(1, 0, 2)` and an `OpenGate` count. What does not work yet is the chapter boss gate in that mode. Touching gate7 and then the fight entry in the gate menu should create a boss room, invite the member, and start one shared fight. I still need to look at how the existing ordinary gate fight, and probably the team H1 flow, builds rooms and fights, so the boss room reuses that path instead of a second one.

The server side, which lives in files other than this test, has to do several things. It has to open a room for the leader when the boss gate's `menu_fight` is touched while the leader is in a team. It has to push a join prompt to the other slot. On confirm it has to show `UI_TeamWait_Panel` to both, and on `Btn_Start` it has to load both clients into a fight whose enemy side holds the chapter's boss, `obj_20021` for chapter 1. Rounds have to advance in both programs. Each client only plays while it is waiting, so the server must not block on one side's input, and the result has to reach both. On a win, the leader's `OpenChapter` must move to 2.

I want to test this end to end, because the failure points sit between two clients. I will write the test in the style of the other tests in this class: two `Player`s on one server, real registration and role creation, and then a direct change to world state. Building the team and setting `OpenGate = 6` and `Lv = 40` directly is cheaper than playing through H1 and six gates, and it keeps the test on the boss room. The member enters the game first and confirms the msg box, so it is already online when the leader opens the room.

The edge cases are timing and whether the member is really there. The member has to see the prompt before confirming, so the test waits for "是否加入房间?" by name. Both clients must find the boss object, not just the fight scene. The result panel must show for both, with a long wait in between so rounds can finish. The final assert checks `leader.OpenChapter` equals 2, which ties the shared fight to real chapter progress. What happens to the member's own chapter state is worth a look, but I leave it out of this test.